The concussion symptom checklist behind the "none apply" save check leaves out the insomnia symptom. So a patient record with CNoneApply at Zero and insomnia answered is judged as if insomnia did not exist. The check should count insomnia like every other symptom, and the comments should state the correct symptom and entry counts.

Today the save check builds a dictionary of DranelixInjuryYesNoCode? values from the Injury symptom properties, plus mouthguard and headgear, with CTime left out. It then refuses to save only when CNoneApply is Zero and every entry is Zero. The comment says there are 21 symptoms, but Injury.CInsomnia is not in the dictionary. Its answer therefore has no effect on the decision. A Zero CNoneApply with every other entry at Zero is refused even if insomnia is null or non-Zero, and that is wrong. The fix is to add CInsomnia to the dictionary. I am not writing a separate condition for it, because the loop only reads the values and the keys are just labels.

The comments need the new figures: 22 symptoms and 24 entries in the example. I'd still like to check the model and the page markup for any other symptom field that is also missing. A test should cover three cases, all with CNoneApply at Zero and every other entry at Zero. With CInsomnia null the save passes, with it non-Zero the save passes, and with it at Zero the save fails.